The font information class has two flaws. Its text dump runs everything onto one line, because the line break meant to follow the heading is never written, and none follows the size and color line either. It also overrides equality without a matching hash code, so equal fonts can land in different buckets in dictionaries and hash sets. Both should behave correctly.

In ToString, the heading is built with string.Format using a single placeholder, {0}, for FontFamily. Environment.NewLine is passed as an extra argument that the format string never references, so it is silently dropped. The next segment, "Font : {0}, Color : {1}" with Size and FillColor.ToArgb(), also has no line break, and the style names then follow it directly. The fix is to reference the newline in both format strings, adding {1} to the heading and {2} to the size line, so the style names begin on their own line. Style names stay concatenated with no separator, which the existing comment describes. I am not changing that.

Equals compares the font values but deliberately ignores resolution, and the doc comment says GetHashCode is not overridden. I will add a GetHashCode that XORs FontFamily (null-coalesced to an empty string), Size and FillColor, with each style flag mapped to its own distinct bit. Resolution must stay out of the hash so that the hash agrees with Equals. I should check that Equals uses exactly these fields. Tests should pin down the exact ToString output, including the newlines, and check that two fonts differing only in resolution are equal and produce the same hash.